Tapping a pilot ability slot always opens the level-up detail, even when the ability has not been learned yet (rank 0). An unlearned ability should open the detail for learning it, so players can acquire it instead of being offered a rank raise it cannot take.

Right now the slot's button delegate in DispPAbility always calls PilotDesignated.AbilityDetail.Manager.SetupPAbilityLvUP with SkillInfo and onFinishedExecution_. That is the wrong screen for an ability whose SkillInfo.rank is 0, because there is nothing to raise yet. The detail manager already has SetupPAbilityGet, which takes the same arguments, so I branch inside the delegate. For rank 0 it calls SetupPAbilityGet and returns. Every other rank keeps the level-up path.

I check the rank when the click happens, not when the button is set up. SkillInfo can change after the slot is built, for example once the player learns the ability and the finish callback runs, and a check at setup time would keep opening the old screen. A negative rank would still go to level-up, and I don't expect one to occur. I also update the class summary so it no longer says the button only levels up.

A test should show that a rank-0 slot opens the get detail and a rank-1 or higher slot opens the level-up detail.